When a machine reports no INtime nodes, choosing an adapter in the wizard throws instead of moving on. The wizard should skip the node page and assign the adapter to NodeA. The device list should also rebuild cleanly when its initialization is retried after a failure.

In the page's load routine I fill cmbP3Node from dcpDevice.INtimeNodes and then set SelectedIndex to 0 unconditionally. With an empty list there is no index 0, so it throws. A comment already records this. The fix is to set the selection only when the combo box has items and otherwise leave it with no selection. The main form's node handling also needs to default to "NodeA" when the list is empty, because it indexes INtimeNodes[0] for the fewer-than-two case and calls this load routine anyway. Guarding both places seems better than requiring a non-empty list, because an empty node list is a real state.

Separately, the catch in the list initialization resets blInitialize but leaves half-built content in lsvDevice. The retry builds columns, groups and rows again, so I clear lsvDevice and its Groups there to avoid duplicates. A test should clear INtimeNodes, choose an adapter, and assert that page 4 shows and that NodeName is "NodeA".